When two payment devices at one location run transactions at the same time, the first transaction can report the second one's result fields. For example, a sale still waiting for a card on one terminal comes back labelled as the return done meanwhile on another. Each transaction must report its own fields. Also, when a display-text or show-form request throws, the caller should get a proper failed "Result" reply in the same JSON form as a normal reply. The reply should not be malformed or missing. The test-mode flag should also reach the device communication settings.

Every request handler works through the single `Ei` property, and it is backed by one `_ei` field. Each handler assigns a fresh integrator and then fills in `ConfigFields`, `CommunicationFields` and `ResultsFields` on it. Suppose a sale is waiting on the card at ICT250 and a return starts on the Emulator. The return replaces `_ei`, so when the sale finishes it reads its results from the return's integrator. The devices report into whatever `Ei` returns, so the mix-up is in that getter.

Passing the integrator explicitly through every handler and device call would be the cleanest fix, but it touches far too much. Locking around a transaction would make one device wait for another, which defeats running them side by side. I will keep `_ei` as the "last one made" fallback and add a `ThreadLocal<EasyIntegrator>`. The getter returns the thread's own integrator if there is one, else `_ei`. The setter records the thread-local value only when the current thread is not a thread-pool thread. Pool threads get reused, so a value left on one would leak into an unrelated later work item. A request running on a thread of its own is safe to tag. The comment on `Ei` should say this. `CloseBatchService.EasyIntegrator` still gets `_ei`, so it keeps its present behaviour.

Running concurrently also exposes `_computerIds`. It is a plain `Dictionary`, and `GetComputerId` calls `Add` after reading the file. Two threads missing the cache together could race on it, and the second `Add` would throw on a duplicate key. I will switch to a `ConcurrentDictionary` and use indexer assignment, which is idempotent.

The failure paths need cleanup too. Both catch blocks that build a failed `RemoteTransactionRequest` pass the object straight to `_hub.Invoke("Send", ...)`. Elsewhere replies are probably serialized, so these should go through `JsonConvert.SerializeObject`, letting the client parse them the same way. The ShowForm failure also sets no `Action`, so the caller can't tell it is a result; it should be "Result". The other failure path probably already sets it, which I should confirm. On the success path, ShowForm writes `trans.FormFields.Result` without checking. A request that carries no form fields would throw after the form was already shown, so I will guard that. In the command switch, the branch that sends `failures` then carries on into `Ping(request, from)` and answers twice. It needs a `break` after the send. Separately, the three device handlers set `TranslogTest` from `request.TestMode` but never set `InTestMode`. I'll set both so the device side actually knows it is in test mode.

Edge cases: a handler running on a pool thread still shares `_ei`. The fix only isolates requests that get a dedicated thread, so I should check that transactions are dispatched that way. A long-lived dedicated thread keeps its last integrator, but every handler assigns `Ei` before using it, so that is overwritten on entry.

Tests should pin two behaviours. First, start a CreditSale on ICT250 and wait until its amount shows. Then complete a CreditReturn on the Emulator and cancel the sale. The sale's reply must still carry `TransactionType` CreditSale. Second, point the location at an id the cloud no longer knows, so configuration loading fails. Then DisplayText and ShowForm must each return a JSON reply with `Action` "Result", `Success` false, and the exception text starting with System.NullReferenceException.